The helper that loads bitmap images embedded as resources, used for menu items and toolbar buttons across many forms, has an unclear name, BBBABABA276. Readers cannot tell what it does at the call sites. It should get a descriptive name that makes the image-loading code readable and easier to maintain.

GetCommandTypeImage builds a resource path of the form "ZalveRo.Graphics.Images.CommandTypes.CT_" plus the command type plus ".bmp". It hands that path to BBBABABA276, and the result becomes a Bitmap. The same call sets the image of the new-link menu item. Other forms call it for flipper menu items, toolbar buttons, and display menu items, including paths under Images.Controls. So it is a shared helper that loads an embedded bitmap by its full manifest name. The name says none of that. I'll rename it to LoadEmbeddedBitmap and keep its signature and behavior unchanged.

A rename like this has to reach every call site at once, or the build breaks. That covers the flipper form, the display menus, the toolbar setup, and probably more files, plus the declaration, whose location I still need to check. While I'm in the flipper form, the tooltip field AABAAAAA222 is just as opaque, so it becomes theToolTip. No test logic changes. A successful build and a quick check that menu and toolbar images still appear are enough. A resource-path test that loads each referenced bitmap would catch typos.